When a form's document info is saved while the thread culture uses a non-Gregorian calendar such as Thai, the creation date may come back wrong when the XML is read under another culture. Saved document info should round-trip its creation date regardless of the saving machine's culture, and a test should guard this.

The existing test opens a sample form, locks it, and feeds ui.GetData() straight into a new DocInfo via Load. It then passes that info to DocInfoF. Because it runs under whatever culture the test host uses, it never exercises a save done under a different calendar. Dates are probably written or parsed culture-sensitively somewhere, so a Buddhist-era year under th-TH could shift the creation date by centuries when read back.

I want the test to reproduce that scenario. I'll switch Thread.CurrentThread.CurrentCulture to th-TH only around the GetData call, restoring the old culture in a finally block so other tests aren't affected. Loading then happens under the original culture. The test should assert that ui.DocInfo.CreationDateTime and the loaded info.CreationDateTime are equal when both are formatted with the "s" sortable pattern. That pattern is invariant, so the comparison itself doesn't depend on culture. If the serialization isn't already culture-invariant, the serialization code still needs a look.